Two loops over CommandUpdates.CommandList store the result of ribTab.FindItem under unclear names: one calls it rbitt and the other retpair, even though it is a single ribbon item and not a pair. Readers have to work out what these variables hold. Both loops should use one clear, shared name for the found item, and behavior must not change.

In both places the code calls ribTab.FindItem(cu.Global, ref rpanel, true) and checks the result for null. It then compares its GetType() to typeof(RibbonButton) and casts it to RibbonButton. The first loop names the result rbitt, which is an unclear abbreviation. The second uses var retpair, which suggests a tuple or key/value pair, but the value is treated as a single item in the type check and the cast. Neither name says what the value is. So I'll rename both to foundItem. That matches the existing comment about rpanel hosting "the found item", and it makes the two near-identical blocks read the same way.

This is only a rename. I keep RibbonItem in the first block and var in the second, because changing the declared types or merging the two loops into a shared helper is a larger change than the readability problem needs. The ref rpanel argument, the null checks and the casts stay exactly as they are. Each name is local to its own block, so nothing outside has to change, apart from confirming that no other later uses of rbitt or retpair remain in those blocks. No new test is needed beyond the existing behavior staying the same: buttons that are found are still handled identically.